When one of the group's beam-specific Move overloads fails with an exception, PositioningBeam stays switched to the requested beam instead of going back to the one that was selected before the call. Callers that catch the error end up with the wrong beam selected for later moves. The previous beam should be restored whether the move succeeds or fails.

Both beam-specific Move overloads save PositioningBeam, switch it to the requested beamType, call the plain Move, and only then assign the saved value back. The code comment even says so: an exception from Move leaves PositioningBeam switched to beamType. Because the restore is a plain statement after the call, any SALException thrown from the inner Move skips it. I'll wrap the inner call in try/finally in both overloads so the restore always runs and the exception still propagates unchanged. I prefer this to catching and rethrowing, which adds nothing here. The stale comment in the first overload needs to say the restore happens either way.

In the existing test the beam is Infrared after a successful move. I'll add checks that a failing Optical move, through both the Position overload and the MoveSettings overload, throws SALException and leaves PositioningBeam as Infrared. Host.Mm(1) with absolute Raw coordinates is probably the failing target here. That needs a look against the test host setup to confirm it really throws.